The game scene builds its own achievement-row prefab, a copy of the one the menu scene already builds. When the row layout changes, the two can drift apart. The game scene's achievement list should use the same row definition as the menu, so both stay identical.

In GameScene, the AchievementManager setup builds an "AchievementRow" prefab by hand. It adds an AchievementItem and wires up the Icon, Bar, Name, Description, Reward and Claim children, then assigns the result to am.achivementPrefeb. MenuScene has a static AchievementRow() that starts the same way: Engine.Prefab on a new "AchievementRow" GameObject with an AchievementItem. It is private, so GameScene cannot reach it, and that is probably why the code was copied.

The smallest fix is to make MenuScene.AchievementRow public and call it from GameScene. I could move the builder into a shared helper, but MenuScene already owns it and carries the comment describing it. Before switching, I still need to check that the rest of MenuScene's builder matches GameScene's wiring, especially that Claim is created inactive. A test should confirm that the game scene's prefab has an AchievementItem with every field set and Claim inactive.